When received text that ends in a line end is shown in the output box on Mono, the line end stays in the text but is not shown as a line break. Data that arrives later gets glued onto the same visible line instead of starting a new one. Each received line end should start a new line on screen, so the output reads correctly.

Right now, when new data is displayed, the code moves the caret to the end of the text (`_rtb.Select(_rtb.Text.Length, 0)`) and appends `result.text` through `SelectedRtf`. On Mono, a `\par` at the very end of the inserted RTF is kept as a "\n" in `Text`. It is not a real line break, though, because `GetLineFromCharIndex` gives the same line for the "\n" and for the position after it. I could change how the RTF is built, for example by avoiding a trailing `\par`. That would spread the Mono workaround into the RTF building and might affect other platforms. It is simpler to detect the bad state right after the insert. If the text ends in '\n' and the two line indexes match, I select that last character and set `SelectedText` to "\n", which Mono does turn into a proper break. On other runtimes the line check probably fails, so nothing changes there. The empty-text case is guarded by `end > 0`.

The existing test appends "in\r" and "out" and displays both in one call, so it never hits the trailing-`\par` case. I'll make it display "in\r" first and wait for the text to be "in\n". Then it appends "out" and asserts on `rtb.Lines` being "in" and "out", which checks for a real line break and not just the characters. The colour checks that follow still apply.